When a player tries to buy a mission with gold they do not have, the buy-gold screen opens but its message stays blank. It should tell them how much more gold is needed, so the shortfall is clear before they buy more.

In MenuBuyGold, SetText takes a string but has an empty body, so whatever message the caller builds never reaches mTxtMessage. The fix is to assign the string to mTxtMessage.text there. I keep the wording and formatting with the caller, which probably computes the shortfall already, and don't rebuild the message inside the gold screen. I still need to check that the buy-mission path opens MenuBuyGold and calls SetText with the difference.

For the test, I extend the Mission 1-5 purchase check, whose price shows as "30". I set Profile.mGold to 10 and call OnBuyMission. The top menu should then be MenuBuyGold, and its message should contain ">20<". The angle brackets look like markup around the number, so the match won't pick up a stray 20 elsewhere. Then I pop the menu, restore the saved gold, and let the existing successful purchase assertions run as before.